The bomb landing prediction puts the marker in the wrong place. The fall time comes out wrong, and the ground distance is scaled by the physics timestep. The marker should land where the bomb will, at speed times fall time ahead of the aircraft, so players can aim drops.

Two separate mistakes combine in the solver. The quadratic roots are written as `(-c ± Mathf.Sqrt(underRadical))/2*a`. By operator precedence that divides by 2 and then multiplies by a, instead of dividing by 2a. So t is wrong unless a happens to be ±1. The distance is then computed as `Velocity*2.0f*t*Time.fixedDeltaTime`. That ties the result to the fixed step, which has nothing to do with a bomb's flight time. The extra factor probably crept in to hide the bad t. I want to fix the root by putting 2*a in parentheses, and make the distance plain `Velocity*t`. Patching the scale factor instead would only cover the error for some configurations.

The fallback to the minus root when t is negative stays as it is. The result is still flattened to y = 0 along `aircraft.forward`. A test should pin this with a clean case. An aircraft at 490.5 up moving at 100 should fall for about 10 seconds, probably assuming standard gravity, so the predicted landing z from `Weapon.BombPrediction` should come out near 1000.